Carrying one body makes every corpse and hostage in the level act as if it were being carried, so their ragdolls and colliders switch off together. The cover check still looks only for the literal "Cover" tag and ignores the configured tag. Crawling also collapses the character collider because no crawl height is set.

Corpse and Hostage each read cMS.carryingBody in Update and react when it is true. That flag is global, so every body goes kinematic and loses its collider as soon as the player picks any one of them up. The movement script already keeps currentBodyCarried, but it is private. I will make it public and hide it in the inspector, so each body can compare it to its own gameObject. Exposing the field is simpler than adding a per-body flag that would have to be kept in sync. In the cover loop, CompareTag("Cover") bypasses coverTag. A level that retags its cover objects then never has any removed from availableCovers. PlayerFieldOfView has the same hardcoded check and needs the same fix. crawlingHeight has no initializer, so it defaults to 0 and flattens the CharacterController; 0.8f fits just below crouchingHeight and matches crawlingCenter.

Tests should pin down three things. The hostage keeps its BoxCollider while a corpse is carried. Dropping the corpse and carrying something else turns its SphereCollider back on. Retagging every cover to another name and setting coverTag on both scripts still leaves only "Hidden Cover" in both lists.